Two tests in EllisphereTests carry the same block of UI steps, copied word for word. The block opens Portefeuille > Clients, focuses the first client and clicks the toolbar's Modifier button, then closes the main window. Because the steps are duplicated, a change to how a test reaches the client form has to be made twice, and the copies can drift apart. I want those steps kept in one place so that both tests share them and behave exactly as they do today.

Right now two form-handler lambdas in EllisphereTests each check that the form is a Mainform, cast it, and run the same Try/Finally body. The body sets nbcModulesFrame1.ActiveGroup to nbgPORT, selects the first link of nbi_PortClients, sets DataGrid1.gvFrame2PortClients.FocusedRowHandle to 0, and calls PerformClick on the first link of Toolbar1.bbiBarreDOutilPortefeuilleClientsModifier. The Finally block closes the main window. The two copies are identical. The tests differ only in what happens around these steps: which other forms the lambda answers, such as the FormClient that Modifier opens.

I'm moving that body into a private shared sub that takes the Mainform. Each lambda keeps its own TypeOf test and its Return True and just calls the sub with DirectCast(f, Mainform). I could have lifted the whole lambda instead, but the earlier branches that handle other forms differ from test to test, so only the Mainform part is really common. Keeping the Try/Finally inside the sub matters. If the click throws, for example because the grid is empty and row 0 doesn't exist, the main window still gets closed and the UI thread isn't left hanging. The sub's doc comment should say that the test answers FormClient and that the main window closes afterwards.

The behaviour doesn't change, because the statements and the order they run in stay the same. DataGrid1 and Toolbar1 are reached as shared members, so moving them into a shared sub doesn't change how they are resolved. No other code has to change. ReleveTests is getting the same treatment for its duplicated LCR reply file. The two existing tests already pin down the behaviour, and both should still pass, with the Modifier click opening FormClient as before.